The eating-contest tests still carry a "J24" label, both in the file's header comment and as a prefix on each test method name. It reads like an internal tracking code that means nothing to someone browsing the suite. The tests should be named and described by the behaviour they check alone, so test output and the file read cleanly.

The header comment opens with "J24:" before describing the eating contest behind Contest/Door (Competition_Eating) and the Characteristic stats it raises. Three test methods in ContestTests also begin with "J24_": the first-contest record paying 150, the later contest with no briefing, and the contest held only at 19 and 20 once played. The prefix adds nothing the rest of each name doesn't already say, and it clutters test runner output. I'll drop it and capitalise the first remaining word so the names stay valid, readable identifiers. The header comment keeps its description and just loses the label.

No test bodies change, so behaviour and assertions stay the same. Since only this file is changing, the same label probably still shows up elsewhere. I need to search for any remaining "J24" references, such as filters, trait lists or docs that select tests by the old names, so nothing points at a method that no longer exists. I also need to confirm the new names don't collide with existing methods in ContestTests.